The shared delegate for parameterless user input is misspelled "OnUserInput_Emtpy". It is used across states, panels and adapters, so the typo spreads into every signature and is easy to mistype or miss in a search. It should be spelled "OnUserInput_Empty" everywhere, with no change in behaviour.

In NotificationsListState, the mOnClear field and the aOnClear constructor parameter are typed as OnUserInput_Emtpy. The name is a transposition typo of "Empty". The delegate is probably declared in a shared core file, and every event, field and constructor that takes a no-argument callback uses that name. I could add a correctly spelled alias and leave the old name in place. That would keep two names around, though, and a delegate alias in C# isn't type-compatible without a conversion. A straight rename across the whole solution is cleaner. It changes only a type name, not any signature shape, so existing handlers and lambdas still bind.

Beyond this file, the rename has to reach the delegate declaration and every user: StoreListState, the ShowContent states, the panels' onCancel, onClose and onLoadMore events, and the adapters. I also still need to check the iOS and other platform projects for any remaining uses. While I'm in StoreListState, I'll fix the similar misspelling Confg to Config there. There's no behaviour to test. A clean build of all projects is the check, and it should confirm that no reference to the old name survives.